The alerts service raises wrong issues in several device checks. When the AELastFileMaxAgeDays or MaxCorruptedFileRetries setting is missing or not a number, the fallback is lost: every header gets flagged, and no corrupted file ever gets an issue. An expired CD certificate is reported only on its expiry day. A device with exactly 6 instant lottery codes is never evaluated, and a stale "no codes" issue stays open when codes return. Missing-closure issues match by substring, so closure 12 is confused with 123. Each check should report the device's real state.

The two setting reads share one fault. `int.TryParse` writes to its out argument even when it fails. In `ReadSettings`, a missing or non-numeric AELastFileMaxAgeDays leaves the field at 0, and CheckAELastReadTime then flags every header, because no age is below 0 days. In `CheckAllDeviceFiles`, the local `corruptedFileRetryCount` starts at 10, but a failed parse overwrites it with 0, so no file passes the retries-below-limit filter. Initialising the variable first can never work. I need to check the return value and assign the fallback when parsing fails: 3 days for AELastFileMaxAgeDays, 10 for MaxCorruptedFileRetries.

The CD certificate check has two faults. The guard `rtDeviceStatus.RTExpiryCD == null` probably never fires, because RTExpiryCD looks like a plain DateTime. An unset value would be `DateTime.MinValue`, so the guard should test for that. The expired test `RTExpiryCD == DateTime.Now.Date` only matches when the stored date has no time part and equals today. From the next day on the issue is no longer raised, and the existing comment says it is then closed again. The test should instead be that now is at or past RTExpiryCD, so expiry persists. The expiring branch, which uses the CDExpiryLimit setting, stays as it is. I still want to confirm that its window ends at RTExpiryCD, so that an expired device does not also keep an expiring issue open.

In `CheckNumberOfInstantLotteryCodes` the branches are `> 6`, then `< 6 && > 0`, then `== 0`. A count of exactly 6 falls through all of them, so nothing is created or closed. Making the first branch `>= 6` covers it, and it matches the "less than 6" meaning of ISSUE_LESS_THEN_6_LOTTERY_CODES. The middle branch should also close ISSUE_NO_LOTTERY_CODES. Otherwise a device that had zero codes and then gets a few keeps both issues open. The zero branch already closes the "less than 6" issue, so the logic becomes symmetric.

`FindMZRIssue` and `CloseOpenIssuesByClosureNumber` both use `Contains(Description, ?)` with the bare number, so 12 matches "…123". That wrongly blocks creation of issue 12 and wrongly closes issue 123. I could put word-boundary logic into the criteria, but an exact match on the full description is simpler. It must use exactly the same text the creating code writes. I am going with "Missing closure number: {n}" and I need to verify the creation site formats it identically, or nothing will ever match. Existing issues in a different format would also stop matching, which is worth a check against real data. `FindMZRIssue` still ignores close state, as before. I am leaving that alone and keeping the comment accurate about it.

Edge cases: a setting row that exists with an empty value now takes the fallback, like a missing row. A DateTime.Now just past a midnight RTExpiryCD counts as expired. The lottery count is now covered from zero upward.

Tests should pin down several cases. A device whose RTExpiryCD was yesterday, with CDExpiryLimit set, ends with a single open ECD issue. A corrupted VAT file with no MaxCorruptedFileRetries setting gets its COR issue. For closures, a device has headers 1 to 125 except 12 and 123, and already has an issue for 123. The check should create an issue for 12 without treating 123 as a match, and closing 12 should leave 123 alone. A lottery test at exactly 6 codes, and one moving from 0 to a few codes, would cover the other branches.